The combine code in this Game3D class is hard to read because of misleading and odd names. The flag that records whether any member of the set is a Brick is called `isPure`, which suggests the opposite of what it means. The flash-animation loop names its element `mBallInnerual`, whose meaning is unclear. The snap loop uses `z` where neighbouring loops use `e`. `flyTime` has a redundant cast. I want these cleaned up so the names say what they hold, with behaviour, timings and event triggering left exactly as they are.

The class holds a `Queue<Element>` named `Elements`. `CombineTogether` sets `flyTime` to `(float)0.8f`, then plays the fly animation over `Elements` with loop variable `e`. It waits `flyTime / 5`, then loops again with `z`, and for every member other than `target` it tweens the member to the target's position over 0.06 seconds and ORs in `ElementStatus.Combining`. The damage routine sets a local `isPure` to true whenever any element is a `Brick`. It marks each element as combining, adds it to `DamageList`, calls `HurtElements` once, and fires `Game3D_ReBuild_Data` when the flag is set. The comment above the flag already says it is "set when any member is a Brick", so the name contradicts both the comment and the logic. The flash routine builds a four-step color sequence per element, using an unclear variable name.

Nothing here is functionally broken; the readability is the problem. A reader seeing `if (isPure)` gate a board rebuild would likely think pure sets trigger rebuilds, which is backwards. I'll rename it `hasBrick`, which matches the comment and the `element is Brick` check. I considered inverting the flag so `isPure` would be accurate, but that means flipping both the initial value and the condition, and the rebuild depends on brick presence, so a positive brick flag reads more directly. The snap loop's `z` becomes `e` to match the fly loop above it. The two loops are separate `foreach` scopes, so reusing `e` does not clash. `mBallInnerual` becomes `element`, consistent with the damage loop. The `(float)` cast on a value that is already a float literal is dropped; the value stays 0.8f.

These are local variables, so no other code depends on the names and nothing outside needs to change. The reads of `Elements`, the `target` comparison, the tween durations, the status flags, `HurtElements` and the event trigger all stay the same. I'll leave the repeated `GetComponentInChildren<SpriteRenderer>()` calls alone so this stays a pure rename.

A test should pin down that the rebuild event fires exactly when at least one member is a `Brick`, and does not fire for a set with none. It should also confirm that every non-target element still ends up with the `Combining` status after the snap.